In the component that wraps an incoming Grasshopper object with SD attributes, the local variable holding the first input is called `gooType`. It holds the goo value itself, not a type, and that misleads anyone reading the code or the error-message logic. Please rename it to say what it holds. This is part of a wider naming cleanup across the Grasshopper parameter and SdDtf utility code. Behaviour must stay exactly as it is.

In `SolveInstance`, the first input is read into an `IGH_Goo` named `gooType`. It is then tested with `is IHyperGoo` to decide whether to warn about replacing existing attributes. It is passed to `HyperGooUtils.TryCreateHyperGoo` along with the optional `newAttrGoo`. When creation fails, its `TypeName` goes into the "is not supported" error, unless it is null, in which case the generic "Type is not supported." message is used. The name suggests a `Type` or type descriptor, but it is the actual input value. That makes the null check and the `TypeName` access look odd. I'll call it `inputGoo`, the same name I'm giving the equivalent local in the attribute-reading component, so the two components read the same way. A more specific name like `hyperGoo` is already taken here by the output variable, and the input may not be a hyper goo at all, so a neutral "input" name fits best.

This is a pure rename. Every use must move together: the `GetData` ref, the pattern test, the utility call, the null guard and the interpolated message. The message text, the early return on null and the warning-clearing on iteration 0 all stay as they are. No test should need to change. Existing tests, if there are any, should still show that an unsupported input gives "{TypeName} is not supported.", that a missing input gives the generic message, and that a supported input yields a hyper goo.